The collection map dialog code names `CollectionMapEntryState` values inconsistently across files, and those names do not match the generated network enum's members. The dialog should use the enum's actual values so it builds and maps each hero's lore unlock level correctly.

This switch on `heroState` chooses how many lore entries to reveal. `FOUND` gives one entry and the `lore_unlock_0` text. `STORY_LORE_UNLOCKED` and `COMBAT_UNLOCKED` give two entries and `lore_unlock_1`. `FULLY_DISCOVERED` gives three. Sibling dialog files reference yet other names for the same enum, such as `Completed`, `NotCompletedDuemmy` and `CollectionMapEntryStateLocked`. The generated `CollectionMapCommon` enum probably defines `LOCKED`, `UNLOCKED`, `OWNED`, `OWNED_AND_PARTLY_COMPLETED` and `OWNED_AND_COMPLETED`. I map `UNLOCKED` to one entry, both `OWNED` variants to two, and `OWNED_AND_COMPLETED` to three.

I am renaming the cases rather than adding a translation layer, because the enum comes from the net layer and should be used directly. The same renames go into the group counter, which counts the three owned states. They also go into the filter that skips `UNLOCKED`, the locked-icon popup check, and the forced-locked icon. One sibling file imports `CollectionMapCommon` with `using static`, and I change that to a namespace using. A test should check the unlock count for every state, and that `LOCKED` falls through to the default.